The test rig's socat pty links (the program, device and query ports) stay on disk after a rig is disposed. The next run or the next test then finds stale paths. Each rig should clean up the links it created when it is torn down, not only clear leftovers at startup.

Right now the Rig constructor deletes ProgramPort, DevicePort, QueryPort and QueryPort plus "dev" before starting socat. That handles a socat killed by an earlier run that left its links behind, so the wait for new links only sees fresh ones. The teardown kills each process and waits for it, swallowing exceptions, but it never removes the links. A socat that is killed outright probably doesn't clean up after itself, so the dead symlinks stay until the next construction. Meanwhile anything that scans for ports, such as the new port-menu and USB-detection tests, could list a stale entry.

I'll delete the same four links in teardown, after the processes are gone, so socat can't recreate or hold them. File.Delete doesn't throw on a missing file, so this is fine even if a link never appeared. I'll keep the constructor deletion, because a crashed run skips teardown, and I'll only reword its comment. A test should pin down that none of the four paths exists after the rig is disposed.